Two doc comments in the greedy ModelInfo table reader are wrong. One says the class never reads `__isRoot`, although the class does read it. The other calls slots 8 to 10 "struct slots" even though one of them is a table. Readers trust these comments when they reason about pooling and nullability, so the comments should state what the code actually does.

The summary on `__isRoot` says the class never reads the field directly. That is not true: the class's implementation of `IPoolableObjectDebug.IsRoot` both reads and sets it. Anyone tracing root handling during pooling would be misled. I'll reword the comment to name that property as the only place the field is read or set. Before relying on "only", I should still search the class for any other use of `__isRoot`.

The comment above `__index8Value` calls slots 8 to 10 struct slots. Slot 8 is a `Vec4` struct, but slot 9 is `ModelInfo_A10`, a table. I'll describe them as two structs plus the A10 table and keep the point about nullability: an absent value stays distinguishable from a zeroed one. I still need to confirm the type of slot 10 before writing "two structs". Similar comment fixes are going into sibling generated readers at the same time. Nothing executable changes, so there is no behaviour for a test to pin down. A clean build with the existing tests passing is enough.